The stage event that lets designers call a method on other objects stores its send list but does nothing when it receives a message. When triggered, it should call each entry's named method on the named component of every target, passing the configured bool, int, float or string value, or no argument. Only then does the event do its job in a scene.

Right now the class only holds a serialized _SendList. Each Send entry carries _TargetList, _ClassName, _MethodName, a _Parameter kind and one value field per kind. Nothing reads them, so the event receives a message and nothing happens. I need an OnReceive that walks every entry and every target, finds the component by its class name through GetComponent(string), and invokes the method by reflection. The class probably already declares the receiver interface, but that still needs a look. I'm using reflection rather than Unity's SendMessage because SendMessage targets a GameObject, not a named component.

I'll build the argument array from _Parameter in a small helper. BOOL, INT, FLOAT and STRING each wrap their value, and anything else gives an empty array. I look the method up with Instance, Public and NonPublic flags plus the argument types from Type.GetTypeArray. This lets private handlers be reached, and overloads resolve by the parameter type the designer picked. A wrong class or method name makes a lookup return null and the call then fails; that still needs a decision. Tests should check that an int reaches a public method such as SetNumber(int), and that a private no-argument method like Hit is called, once per target.